The query that reads the highest logged sequenceID for a holiday calendar builds its @strID parameter twice. One copy goes into the parameters list and is never used. The query gets a second, inline copy. The query should take its parameter from that one list, so the two can't drift apart.

Just before the MAX(sequenceID) lookup on HolidayCalendar_Log, the code adds @strID (strHolidayCalID, DbType.String) to parameters. It then ignores that list and passes GetDataTable a new IDbDataParameter array with an identical parameter. The list entry is dead, and anyone changing the value or type has to edit both places. I'll pass parameters.ToArray() to the query. I could delete the Add and keep the inline array instead, but neighbouring code builds parameters through the list, and the same double construction is being removed in other data-access files.

The one risk is what else the list already holds at this point. If earlier entries from this method are still in it, they would now go out with this SELECT. Some providers reject parameters the query doesn't use, so I need to check where parameters was last created or cleared before this call. A test should confirm the next SequenceId is one more than the highest already logged for the HolidayCal_ID, and 1 when none is logged.